The catalog editor fills each row of the registered-EDS grid by bare column positions, 0 through 5. This makes the code hard to read. It also breaks quietly if the grid's columns are ever reordered or extended. The row-filling code should say which column each value goes into, so the product, vendor, revision and catalog-key cells are clear on their own and easy to keep correct.

Right now the handler that builds a row for m_RegisteredEDS writes into row.Cells[0] through row.Cells[5]. In order, these get the product name, the product number as uppercase hex, the vendor name, the vendor number in hex, the revision number in hex, and the device catalog key. It then sets Tag to the EDSInformation and adds the row. Nothing at the call site says which index means what. Other handlers probably read these cells back, and they would have to agree on the same magic numbers. I want one named constant per column, declared once in the class, and used everywhere a cell is picked out by position. The same clean-up is happening elsewhere with CANopen indices moving into Defines. These column indices are local to this grid's layout, though, so I'd keep them in the editor instead of a shared defines file.

Each constant must hold the same value as the literal it replaces, or cells will land in the wrong column. Behaviour stays identical. The hex formatting, the Tag, the m_Devices bookkeeping and the swallowed exceptions are all untouched. I still need to look over other handlers in this file for Cells[n] accesses and switch them over too. A test should add a known EDSInformation and check each named column's text, for example that a product number of 418 shows as "1A2".